PowerPoint loads our add-in object, but nothing ever starts it. PowerPoint never hands over its Application, so the composition root, the core initialization and the PowerPoint wrapper never run. PowerPoint also never tells the object to tear down when the add-in is unloaded. The add-in should take part in PowerPoint's standard COM add-in lifecycle. It should start itself when PowerPoint connects it and clean itself up when PowerPoint disconnects it. Until then it is effectively inert inside PowerPoint.

The add-in class is COM-visible and only implements IDisposable. It has a Connect method that takes the PowerPoint interop Application. Connect builds the bootstrap, awaits applicationRoot.InitializeAsync on the dispatcher, and starts Dratanor.PowerPoint.Augmentation.Application with the COM application and the IWin32Api. But PowerPoint only drives an add-in through IDTExtensibility2, so it never calls Connect and never disposes the object. That is the gap: the class lacks the one interface PowerPoint talks to.

I'll implement IDTExtensibility2 from the Extensibility namespace directly on this class, rather than adding a separate connector object that wraps it, because this class is already the thing PowerPoint loads. OnConnection casts the untyped Application argument to the interop Application and calls Connect. Connect is async and OnConnection must return synchronously, so I fire it with the Forget extension from Dratanor.Library.Asynchronous. That way initialization failures are observed rather than lost as an unobserved task. OnDisconnection calls Dispose. OnAddInsUpdate, OnStartupComplete and OnBeginShutdown have nothing to do yet and stay empty. I'll update the class summary to name the two lifecycle hooks.

There is one edge case: disconnection can arrive while Connect is still in flight. Whether Dispose copes with a partly built _bootstrap needs a look. The project also probably needs a reference to the assembly that supplies Extensibility. A test should call OnConnection with a fake or stubbed Application and check that Connect's start path runs. It should also check that OnDisconnection disposes the bootstrap, and that the three empty hooks don't throw.